A zoom window that sets its own camera size still renders at the default size, because the custom value gets overwritten. The safe window should show at its own, wider size, with its view placed fully on the screen, and the test should prove this.

In ZoomWindow's Show, the custom-size branch sets orthographicSize from zoom_camera_size, but a later unconditional assignment sets it back to 70. The ratio is also only refreshed when no custom size is set, so on a first Show with a custom size it stays at zero. The view rect is fitted from that ratio, so the view probably lands partly off-screen. I am making the 70 conditional and refreshing the ratio on every Show. I am also giving the safe window a custom size of 100 in the scene setup, so one real window exercises that path.

The safe test is the natural place to check this. Right after tapping Safe, before tapping any lock, I look up ZoomCamera. I assert that its orthographicSize is exactly 100, not 70. I also assert that rect.x is at least 0 and rect.xMax is at most 1, which catches the stale-ratio case. The rest of the lock sequence stays as it is.